If anything fails partway through a TSC barcode print, such as a setup or label call throwing, the printer port opened for that job stays open. Later print jobs can then fail or hang. The port should always be released once it has been opened, including when an error occurs, while the exception still reaches the caller.

Right now TSCBarcodePrint calls BaseTSCPrint.openport, then runs setup when printSetup is not null and the label commands, then printlabel, and calls closeport only at the very end of the try block. The catch just rethrows. So any exception after openport skips closeport and leaves the port open. The empty catch/rethrow adds nothing, but it can stay as it is.

I'll track whether the port is actually open with a local flag. It gets set right after openport succeeds and cleared just before the normal closeport. A finally block then closes the port only when the flag is still set. A plain finally that always calls closeport would be wrong in two ways. It would close a second time after a successful run, and it would call closeport after openport itself failed. Clearing the flag before the normal close means a closeport that throws is not retried. A test should check three cases. A throw from setup or printlabel leads to exactly one closeport. A successful run closes once. A failing openport never calls closeport.